The activity-result handlers in the retrieve-reservation fragment and several sibling fragments compare result codes against bare 0 and -1, with comments explaining what those numbers mean. Maintainers want the checks to read as cancelled and OK directly, so intent is clear without comments and the fragments stay consistent.

Right now OnActivityResult in the RetrieveReservation fragment skips everything when resultCode equals 0. The Select_Property_Filter_Item and Retrieve_Reservation_Error_Screen cases then require resultCode to equal -1 and data to be non-null. The code is correct, but the meaning rests on a comment saying 0 is Result.Canceled and -1 is Result.Ok. The same magic numbers appear in the MaintainTier, ReportDefect, SocialWall, Registration and HomeFeed fragments. So I'll replace them there too, comparing against (int)Result.Canceled and (int)Result.Ok. In HomeFeed I'll use the fully qualified Android.App.Result, probably because that file doesn't import the namespace.

I'm keeping the existing shape, including the outer not-cancelled guard and the inner Ok check, which still matters. That way behaviour doesn't change. Custom result codes other than cancelled still enter the switch, and the inner checks still only act on Ok. The comments shrink to what the numbers no longer say on their own. A test should confirm that cancelled, Ok and custom codes give the same outcomes as before.